On the title screen, holding Enter on Play lets the game start before the key is released. With no gamepad attached, the A button reads as up, so the release check fires while Enter is still down. Play should start level one only once Enter is actually let go.

The Enter handling in the game code is meant to act on release, but its condition ORs the two inputs. It fires when enterDown is set and either Enter is up or the A button is up. With no pad connected, GamePad.GetState reports A as up, so the release fires while the key is still held. I'm changing the OR to an AND: release counts only once Enter and A are both up. That matches the comment's stated aim of acting on release, though not its line saying either input up counts as a release. I'm not adding a separate keyboard-only path, because the same gate also serves the gamepad.

The title-screen test should hold Enter for ten frames and check that the state is still "Title". Then it releases Enter, runs two frames, and expects "Game" with CurrentLevel named "Level 1". The reflection into Keyboard's _keys list now sits in the high-score test. It should move into a shared RunningGame.HeldKeys helper so both tests can use it.